In the map editor, the bridge tool gives no way to set how high the next bridge sits. Lifts and other kinds already expose their settings in the panel. Bridges need an adjustable height, shown in metres, so level designers can place bridges at the height they intend.

The editor panel builds controls per placement Kind. Some kinds get text fields for bni or bnl. The lift kind, CLevel.g.H.e, gets its speed (bno), stop count and stop heights. The bridge kind, CLevel.g.H.d, gets nothing, even though CLevel.L.SetFromEditor probably reads a height value for the next bridge. I plan to use bnm as that stored height in metres, but I still need to confirm that the field exists and that SetFromEditor consumes it.

I'll follow the same pattern the panel already uses. When Kind is the bridge kind, the panel moves Area down by its height plus 5. It then calls ArrowBarButton with a label built from CMenuSys.GetText(global::c.b.aY) and HeightToString(bnm). The value goes to the button in tenths, rounded with Mathf.RoundToInt(bnm * 10) and clamped to 0 through 100, and the result is scaled back by 0.1f. Working in integer steps avoids float drift, and it limits the range to 0 to 10 metres. A test should check that stepping changes bnm by 0.1, that it stays between 0 and 10, and that an out-of-range bnm gets clamped on first use.